In Module1, the document-event wrapper and two native imports go by opaque short names (vuh, used for both the managed overload and the native entry point, and aasy). Readers cannot tell what they do, and the shared name muddles which overload runs. Give them descriptive, distinct names so the interop layer reads clearly.

Right now the managed method vuh(object pObj) allocates a GCHandle for the object and puts its pointer value into a long slot. It then calls the native vuh overload with GetDrawContext() and that slot's address cast to ApplicationHandle*, and frees the handle in a finally block. Both methods share the name vuh, and only their parameter lists tell them apart. That is confusing to read. aasy, the parameterless native import, says nothing at all about its purpose. The rest of Module1 is already getting readable names, such as DisposeDrawableObj, GetDefaultFriction and the numbered cleanups, so these should match.

I'll rename the managed wrapper to OnDocumentEvent and the native one to NotifyDocumentEvent. Splitting them means a call can no longer bind to the wrong overload by accident. aasy becomes PrepareDocument. The handle logic stays exactly the same. Since these are C# names on DllImport declarations, the native entry point the import binds to probably still needs a look. If it comes from the method name, I need an explicit EntryPoint, or the call will fail at runtime. Every caller of vuh and aasy elsewhere has to be updated as well. A test should check that OnDocumentEvent still frees its handle.